Editing configuration through a writable view over a write-through cache loses or breaks changes. A value-type array such as int[] cannot be compared, clearing a setting to null fails when it is persisted to the registry, and switching a bool from true to false is silently dropped. A view that ends up with nothing to write also stays open, so later plain writes never reach storage. Calling ToString on a ConfigValue holding null throws. Every change made in a view should be written when persisted, and storage should behave normally afterwards.

In the provider's edit path, each Set inside a writable view goes through CompareByDefaultStatus, which receives only the cached value's IsDefault status. When both statuses are known and not default, and the type is bool, it removes the key from _dirtyValues and returns without comparing values. That works when the same bool is set again, but setting Flag from an explicit true to an explicit false looks identical, so the change is thrown away. I will pass the cached IConfigValue itself and read IsDefault from it inside the method. In the path where nothing is cached I pass ConfigValue<T>.Default, which preserves what the hard-coded true meant there. The bool shortcut then applies only when ConfigUtil.CompareValues says the values really are equal. Dropping the shortcut altogether would also work, but it exists to avoid a Get that can be costly against the registry, so I keep it and make it correct.

The other failures are separate but lie on the same path. ConfigUtil.CompareValues casts both arrays to object[], which fails at runtime for int[] because value-type arrays are not covariant. Using Array together with GetValue(i) handles every element type. When dirty values are committed, the registry storage builds each entry type with item.Value.GetType(). A setting cleared to null therefore throws, so I fall back to typeof(object) for null, and the comment notes that null is stored as the marker. ConfigValue.ToString also dereferences _Value directly, so a null array throws; it should return an empty string instead.

The commit routine returns early when _dirtyValues.Count is zero, but it leaves _dirtyValues in place. The view therefore stays open, and every later Set lands in a view nobody will persist. This is easy to hit: importing exactly what is already stored probably opens a view and finds nothing dirty. On that early return I set _dirtyValues to null so the view closes just as it does after a real write. In the mutex finally block, _bypassCache is reset only when the mutex was acquired, so after a wait timeout Gets keep bypassing the cache indefinitely. I will reset it unconditionally and keep the mutex release under myMutexAquired.

One edge case deserves a test. A nested internal class such as Group gets its handler on first use, which happens after the cache has already been filled from storage. The cached value for Flag is then an explicit true read from the registry, and that is exactly the state in which the bool shortcut misfired.

The new test seeds Group\Flag as 1 in the registry and configures EditCfg over a WriteThroughCacheViewProvider. It writes an int[] and a string[], then reads Flag. Inside a writable view it sets Sizes to a new int[], Paths to null, and Flag to an explicit false. After PersistDirtyViewItems all three must read back as written. The test then exports, re-imports the same XML, sets Number, and checks that the registry holds 5 at once, which proves no view was left open. The existing ResetAll test gains a check that ToString on a null Paths returns an empty string.